Two problems in the transitory state graph. First, removing a vertex that is already Void walks into it again. Removal cascades to adjacent vertices, so on a graph with cycles a voided vertex keeps being re-entered, which wastes work and can recurse badly. A vertex that is already removed or voided should stop the cascade. Second, the marker set only accepts marker indices up to 63. Setting or testing a higher index throws. Markers should work at any index: setting one should always succeed, and testing or clearing an index that was never set should read as unset and not fail.

Today `removed()` checks only `state.Removed` before changing state and cascading through `enumerateAdjacentDirectedGraphVertexSet`. An element that was added in this session moves to Void, not Removed, when it is removed. Any later cascade that reaches it passes the guard again and re-enters it. The existing comment says this outright. Along a cycle, that re-entry means the cascade is not stopped by the voided vertex. The fix is to widen the guard to `!Removed && !Void`. A voided element never existed in the store, so removing it again has nothing to do: its state should stay Void and it has no reason to cascade. I also need to update the comment so it no longer describes the re-entry as expected behaviour.

`MarkerSet` wraps a `BitArray` of length 64, and `BitArray` throws on Set or Get outside its length. I could raise the fixed size, but that only moves the limit. I would rather grow on demand: in the setter, if the index is at or past `Length`, set `Length` to index + 1 and then set the bit. Growing a `BitArray` pads with false, so every existing mark stays as it is. `isMarkSet` returns false for out-of-range indices, and `clearMark` skips them, because a bit beyond the length is already effectively clear. Neither of those should grow the array. The doc comment and the constructor comment need rewording so that 64 reads as the starting size, not a ceiling.

Tests should cover four cases. Removing an added-in-session element leaves it Void. A second removal, or a cascade from a neighbour in a cycle, does not re-enter it. An Initial element still becomes Removed and still cascades. For markers: set index 64 or higher and read it back as set; test and clear a high index that was never set without throwing; check that lower marks survive the growth.